The progress bar control that shows normal, error or paused states has naming that does not match the rest of the codebase. Its backing field for the state uses a terse trailing-underscore name, and the public SetState method declares its parameter in PascalCase. Because the parameter name is part of the public surface that callers see, for example in IntelliSense and in named arguments, it looks out of place. The field and parameter names should follow the usual .NET conventions, and the file's header comment should describe the field under its proper name. Behaviour must not change.

The control keeps the requested state in a private field named ps_. The ProgressState property reads it in its getter, and its setter writes it and then calls SetState. SetState(States State) resets the bar to normal and then sends PBM_SETSTATE with the native code chosen by a switch on the parameter. WndProc reads ps_ again before every WM_PAINT and maps Error to PBST_ERROR, Paused to PBST_PAUSED and anything else to PBST_NORMAL. The problem is only the naming: ps_ tells a reader nothing, and a parameter called State is nearly the same name as the States type it sits next to, which is confusing.

I'll rename the field to _progressState, matching the underscore-camelCase style of private fields, and rename the parameter to state. Every reference has to change with them: the getter, the setter (both the assignment and the argument it passes to SetState), the ternary in WndProc, the switch in SetState, the param tag in the XML doc, and the header comment, which names ps_ outright. I'll also re-wrap the header so the lines stay tidy. I'm not turning the field into an auto-property, because WndProc and the setter both use it directly, and a plain rename keeps things obviously unchanged.

Renaming the field is purely internal. Renaming the parameter does, in principle, affect any caller using the named argument State:, so I'll search the project for that before going ahead. Nothing is renamed that serialization or the designer keys on. ProgressState stays exactly as it is, so any stored designer values still bind. The test to run is a behavioural one: setting ProgressState to Error, Paused and Normal should leave the stored value intact, SetState should still send normal first and then the mapped code, and a repaint should reapply the same state. In short, the outcome should be identical before and after the rename.